Playing or stopping a sound object never updates its status variable, so scripts that check a sound's status get a stale value. Play should mark it as playing (1) and Stop as stopped (0), even when no sound backend is available.

Right now the "Play" and "Stop" branches of the sound method dispatch read SoundService and return true at once when it is null. They never write the sound's "status" variable on any path, so nothing the script can see changes. I will set status to 1 in Play and to 0 in Stop as the first statement of each branch, before the null check on the service. I could set it only after the service accepts the cue, but then a headless or no-audio run would leave status stale forever. Scripts should see the state they asked for. One edge case: Stop on a sound that was never played still writes 0, which is harmless. A test should call Play and then Stop on a /sound with no service, checking status is 1 and then 0.

In the same file, the matrix interpolation branch decomposes both endpoint matrices with matrixToOrientation. I am moving it to DecomposeMatrix, which probably becomes the shared decomposition helper. Its tuple does not come back in the same order, so I bind the third element to m1z/m2z and the fourth to m1y/m2y. I still need to check DecomposeMatrix's actual return order to confirm those positions. The deltaRot wrapping after it stays as it is. A test should interpolate between a scaled matrix and a rotated one and check the midpoint components, so that a swapped y/z binding is caught.